Reading user account profiles through WMI always comes back empty. The date properties, such as AccountExpires, LastLogon, LastLogoff, PasswordAge and PasswordExpires, arrive from WMI as CIM datetime strings. The loader expects them to already be DateTime values, so one date ends the read and the whole GetData result is dropped. The same happens in many other WMI wrapper classes that read InstallDate and similar fields. Dates should be read correctly so that the data is returned.

Today each date property is read with a direct cast to System.DateTime. The comment above AccountExpires already says that any other boxed type throws and empties the whole GetData result. WMI hands these values over as DMTF strings, so the cast fails whenever a date is present. The only records that survive are those where every date is null. I will turn each value into a string and pass it to ManagementDateTimeConverter.ToDateTime. That is the parser System.Management provides for this format, and it keeps the DateTime fields and their public shape as they are. Writing my own parser or changing the fields to strings would spread format handling across every wrapper. The null checks stay, so a missing value still leaves the field at its default.

The same cast pattern appears in many other wrappers, including InstallDate, CreationDate, LastAccessed, LastModified, TimeGenerated, TimeWritten and EvaluationEndDate. I am converting all of them together so the fix is consistent. Some edge cases still need a look. PasswordAge may come back as a DMTF interval rather than a timestamp, and I should check whether ToDateTime accepts that form. Wildcard or malformed strings would still throw inside the try and empty the result. A test should feed a known DMTF string and check the resulting DateTime, including the UTC offset handling. It should also check that a null property leaves the default and that the rest of the record still loads.